When the IKEv2 connection cannot be set up, the app doesn't report it cleanly. If something fails early, such as a missing "CalmeRel" phonebook entry, a phonebook or folder that can't be written, or a dial error that isn't a RAS-specific one, the failure escapes and can bring the app down. The connection attempt is also left with no outcome. Pressing cancel before dialing has started can crash too. Every failure should reach the user as a normal connection error, and cancelling should work at any point, so a bad setup never takes the app down.

RunConnection is an async void method. It creates the service folder and writes the IKEv2 profile from settings into the phonebook file. It then opens the phonebook, looks up the "CalmeRel" entry, configures it, stores credentials, and starts a RasDialer with a RasConnectionWatcher. Nothing in it catches exceptions. Several steps can throw: the directory and file writes, opening the phonebook, the explicit "VPN entry not found." throw, entry.Update, and DialAsync. Because the method returns void, the caller cannot observe any of these failures. The exception probably goes unhandled on whatever context the continuation runs on. Either way the user sees no error and the connection flow never hears that the attempt ended.

I'm wrapping the whole body in a try/catch that hands ex.Message to ErrorOccurred. Changing the method to return Task would be the more idiomatic fix. But the caller deliberately doesn't await it, and the outcome is meant to flow through events. A Task nobody awaits would just swap a crash for a silently ignored fault. Routing the failure into ErrorOccurred reuses the path that dial errors already take, so the UI needs nothing new. The other connection services are getting the same treatment, which keeps them consistent. The try block covers everything from creating the folder to attaching the watcher handle, so a failure in the middle of setup is reported too. I still need to check what ErrorOccurred does when called from a continuation after the awaited file write, since that may not run on the UI thread.

Dialer_DialCompleted has its own crash. It casts e.Error with as RasDialException and then reads ex.ErrorCode straight away. When the error is some other exception type, ex is null and the handler throws a NullReferenceException inside the error branch. I'm guarding the 1231 check with a null test and reporting e.Error.Message in the else branch. That way any error type yields its message, and the friendly "Couldn't find an active network interface" text still appears for error code 1231 exactly as before.

Cancellation has a similar gap. The cancel path sets Progress to Canceling and then reads _dialer.IsBusy. _dialer is only assigned late in RunConnection, so cancelling before that point, or after setup failed early, dereferences null. I'm adding a null check before IsBusy. Dispose is called right after, and it probably touches _phonebook, _connectionWatcher and _handle, which can be null in exactly these cases. It needs a look so that cancelling after a partial setup doesn't just move the crash one line later.

There's an ordering case to keep in mind. If DialAsync succeeds but building the watcher throws, the dial is already running while ErrorOccurred fires. _dialer is non-null by then, so a following cancel can still stop it. Reporting only ex.Message also drops the stack trace; I may want to log it separately.

Tests should cover these cases. A profile without a "CalmeRel" entry should end in ErrorOccurred with "VPN entry not found." and not in an unhandled exception. DialCompleted with a plain non-RAS exception should report that exception's message. A RasDialException with code 1231 should still produce the network-interface message. Cancel before any dialer exists should finish without throwing.